The menu has two placeholder entries, "其他1" and "其他2", and clicking either one does nothing. Point setup and member configuration already exist as dialogs but cannot be reached from the main menu. These entries should open them under proper names.

Today barOther1 and barOther2 are created through NewItem with the captions "其他1" and "其他2". Their click handlers, barOther1_ItemClick and barOther2_ItemClick, have empty bodies. The dlgPointSetup and dlgMemberConfig screens have no menu entry, so users have no way to open them. I'm reusing these two free slots instead of declaring new bar items, which would mean more fields, registration and layout work. The captions become "积分设置" and "会员设置". barOther1 opens dlgPointSetup as an MDI child, the same way other report screens open. barOther2 shows dlgMemberConfig with ShowDialog, because it is a settings dialog and its result is handled modally.

The handlers live in another file and have to change together with this one. In the tests, the caption-to-dialog map should gain "积分设置=dlgPointSetup" and "会员设置=dlgMemberConfig". The member-config test should go through barOther2_ItemClick rather than constructing the dialog directly. That way it checks that the menu path opens the dialog and that the settings still apply.